When some files fail to download during a sync, the run still replaces the local index file at the end. The next run then matches the hash, so it skips the work and the failed files are never fetched again. The index should only be updated when every file in the run succeeds, so an incomplete run gets retried next time.

Right now the loop over remote files catches errors per file. In the download step it deletes the partial temporary file, logs "Errore nel download del file" and continues. A later try block also catches and logs. After the loop, temporaryIndexFile.MoveTo(indexFile.FullName, true) always runs. The comment says the index is replaced last so that an interrupted run is redone. That holds for a crash, but a caught per-file failure still lets the loop finish and the index still gets committed. The next run then sees a matching hash and never retries the missing files.

I'll keep the continue-on-error behaviour so the other files still download. I'll track a local failed flag, set it in both catch blocks, and move the index only when nothing failed. The temporary index is then left in place, and it probably gets overwritten on the next run, though I still need to check that.

A test should make one file fail and check that the index file is unchanged while the other files are still written. It should also check that a run with no failures does replace the index.